We need tests for the Account Settings jobs, such as changing email and password and then logging in again. They need the same "start fresh in Dev, skip the intro, log in" steps that the existing login tests already have. Today those steps live privately in one test class. Other test classes should be able to reuse them rather than copy them.

The login test class has a private LogIn helper. It starts a PhoneScreen in Dev against the given server (or the fixture's api when none is passed), taps Skip, types the email and password, and taps Log In. The new account settings tests need exactly that start, and every other test class that begins logged in probably does too. Copying the five steps into each class would let them drift apart. So I'm moving the sequence onto PhoneScreen as a static LogIn that takes the API Uri, an email and a password with the same "Passw0rd!" default.

I'm keeping the local helper as a one-line forwarder so the existing callers in this class, including those that pass their own ApiServer, don't have to change. The null-server fallback to api stays in the local helper, because the static one only knows a Uri. The existing login tests should still pass unchanged, which confirms the moved sequence behaves the same.